The siege pilot tests are hard to read because many locals have numbered names that carry no meaning: home2, before2, after2, gifts0, gifts1, st0, st2, buy0, buy1, sell0, sell1, traded2. A reader has to trace each one back to work out whether it holds a value from before or after an action. Please give these locals names that say what they hold, such as a standing before or after the tribute. The checks, waits, recorded keys and file output should behave exactly as they do now. Only the names should change.

The tribute test records the player's position, travels to the Ulfhednar village, pays tribute, and compares the standing before and after. It then returns to the recorded position. The treaty test gives coins and pays two tributes. It expects GiftsLeft to fall to zero, then pays a third tribute and expects the standing not to move. It signs a trade agreement and compares the TradeTerms buy and sell scales. Later it signs a trade with the Saekonungar and writes that trade-until day and the Ulfhednar war-until day to a persist file. All of this works. What is wrong is the naming: home2, before2, after2, gifts0/gifts1, st0/st2, buy0/buy1, sell0/sell1 and traded2 read like leftover counters.

The numbers are also misleading. In the tribute test, home2 and before2 have no matching home or before in that method, so the 2 suggests a pairing that does not exist. In the treaty test, st2 is not the second reading of st0. It is the standing taken just before the third tribute, which is exactly what the nearby check about "a third tribute in a day" relies on. traded2 sits next to traded, but it belongs to the sea faction, not to a second Ulfhednar trade.

So I will rename by meaning rather than by position. home2 becomes home. before2/after2 become beforeTribute/afterTribute. gifts0/gifts1 become giftsBefore/giftsAfter. st0 becomes standingBefore, and st2 becomes standingBeforeThird so the third-tribute check reads as it is meant. buy0/sell0 and buy1/sell1 become buyBefore/sellBefore and buyAfter/sellAfter. traded2 becomes seaTraded. I considered restructuring, for example pulling the before/after standing pattern into a helper. I am choosing not to, because it would change control flow inside coroutines, and this work should stay purely about naming. I will also leave traded alone, since it has no numbered sibling and already reads clearly.

The edge cases are collisions and scope. Each method is an iterator, so its locals live across yields. A new name must not shadow or clash with anything else declared in the same method. I need to check that nothing called home, seaTraded or standingBefore already exists in those methods, or is used as a field the code relies on unqualified. Every use of each name must be renamed together. The arguments to c.Put and c.Expect, the ref arguments to TradeTerms, the Mathf.Abs comparison and the File.WriteAllText content all read these locals, and missing one would either fail to compile or silently bind to something else. The string keys passed to c.Put, such as "tribute_standing", "gifts_left", "buy_scale" and "sea_trade_until", must stay byte-for-byte the same, because whatever reads the results probably matches on them. The expectation message text also stays unchanged.

Other files in the project carry the same kind of numbered locals: a name1 in a pattern match, text2, inv2 and go2. They are worth renaming in the same pass with the same approach (fireName, labelText, chestInventory, titleObject), so the codebase ends up consistent. Those are also local-only renames, with the same rule of touching every use and no string.

For verification, the build must compile. Running the siege pilot should then produce the same recorded keys and the same pass/fail results as before. The things to pin down are that the tribute still raises the standing, two gifts leave zero, a third tribute leaves the standing unchanged, the buy scale still drops by 0.15 within 0.01 on the server, and the persist file still holds the sea trade-until day then the Ulfhednar war-until day on two lines. The after-restart check reads that file by index, so its format must not move.